The Save method in the progress-saving code compares every boolean against a local variable named SteamAwake that is always true. That variable guards SteamOff.SteamActive, Artefact and Bonus. The name suggests some Steam wake state, but it is only the constant true. Readers have to trace it to learn that, and anyone editing the method may wrongly assume it can change. A needless string.Empty concatenation when building the add-on quest element also adds clutter. I want the method cleaned up so these conditions read directly, with the saving and achievement behavior left exactly as it is.

Right now Save declares a local, SteamAwake, sets it to true, and never reassigns it. It then writes every boolean condition as a comparison against it. That covers the Steam ID fill-in, the Artefact branch, the Bonus branch, the all-artefacts achievement at value 8, the bonus achievement, and the 100-progress achievement. For a bool x, the test x == true is the same as x, so the local adds nothing. The misleading part is its name. It reads like a separate Steam state being checked, and a maintainer might think these branches depend on two flags.

The fix is to drop the local and test each flag directly. I could instead rename it to something honest or make it a const, but either choice keeps an extra indirection that carries no information. Testing SteamOff.SteamActive, Artefact and Bonus directly is the plainest form. In the add-on quest block, string.Empty + NameAddoneQuest is just NameAddoneQuest, and the surrounding check already requires it to differ from string.Empty. So I pass the name straight to CreateElement.

For edge cases, I assume SteamOff.SteamActive, Artefact and Bonus are plain bool. If any were nullable or an overloaded type, the == true form would compile differently from a bare condition. I probably need to confirm their declarations before relying on that. The compound conditions keep their order and short-circuiting. These are value == 8 && SteamActive, Bonus && the missing /prgs/Bonus node, and ProgressFull == 100 && SteamActive. The Steam API is therefore still touched only when SteamActive is true. No other file refers to the local, because it was scoped inside Save.

A test should cover saving with Steam inactive and then active. It should check that the Artefacts count, the Bonus element, the add-on quest element and ProgressFull come out identical to before. It should also check that SetAchievement is reached only at the exact thresholds: the step to 8 artefacts, the first Bonus, and ProgressFull equal to 100.